The XML documentation comments in the Nampula.DI library are in English, while the team that maintains and uses it works in Portuguese. Some identifiers are already Portuguese, such as HanaDdlParaPostgreSql. This mix makes the IntelliSense text and the source harder to read for the people who rely on them. All doc comments and explanatory code comments in the library should be in Portuguese, with their meaning kept exactly. Public names and behaviour must not change, so existing callers keep compiling and working as they do now.

Today TableAdapter and its neighbours, StoredProcedure, Connection and DataBaseAdapter, explain themselves in English. TableAdapter's summary says its TableAdapterField members are the columns and that DataBaseAdapter.Start creates it. Its properties and methods are documented in English too: WithoutNotLock, InicialValue, InicialFieldName, SetAutoLog, GetByKey, FillCollection, GetData, CopyBy, SaveLines and Load. The code already leans Portuguese in places, and the audience reads Portuguese, so the English text stands out and slows people down. The fix is to translate the comments, not to touch the code.

I keep this to the text inside comments only. Renaming identifiers would break every caller. That includes odd ones like InicialValue, InicialValues and WithoutNotLock, whose spelling or meaning is unclear, so they stay as they are. Localization through resources would be the wrong tool: these are compile-time doc comments, not messages shown to users. Anything that is a code term stays verbatim inside the Portuguese sentences. That covers the type and member names, the eState values New, Modified and Delete, "false", "true", WITH (NOLOCK), SELECT *, and the keywords of the ALTER TABLE and CALL forms in the Connection comment. The reader still has to match them against the code.

Precision matters more than fluency, because several comments encode rules. InicialFieldName falls back to the key fields when it is not set. Load takes the first column with a field's name, because in a SELECT * over joins the table's own columns come first. The usingLoadPath parameter and SetAutoLog are kept only for callers and do nothing. SaveLines acts per StateRecord. GetData reads the whole table when no query is given. Each translation has to keep these conditions intact.

The same pass has to cover the sibling files so the library reads uniformly. In StoredProcedure that means OnlyCreate, Result and Execute. In Connection it means the class summary, DontCreateDb, Connect, the HANA-to-PostgreSQL rewrite description and the command-runner comment. In DataBaseAdapter it means the class summary, Assembly, NotCheckVersion and UpdateVersion, and also the inline comment about creating all tables before seeding, which is not an XML doc but still English.

There are a few edge cases. Accented characters (ã, ç, é) need the source files saved in an encoding the compiler reads correctly, probably UTF-8, or the generated XML documentation will show garbage. The comments must also stay well-formed XML, and since nothing I write introduces angle brackets or ampersands, that is easy to keep. The param tag on the constructor must keep name="usingLoadPath" exactly, or the compiler warns about a mismatched parameter.

No behaviour changes, so there is no new behaviour to pin down. The existing test suite should pass unchanged. The useful check is that the build, with XML documentation generation on, gives no new warnings about malformed comments or unknown parameter names, and that the resulting documentation file shows the accented text correctly. A quick comparison of each English sentence with its Portuguese replacement is the real review here.